The IshValueType members are being renamed across the codebase: ISHElement becomes element, Default becomes @default, ObjectString becomes value, and WEBVIEW also goes in favour of element. This validation rule still uses the old ISHElement name. It needs to compile against the new names without changing how check-out is detected.

This rule reads the CHECKED-OUT field from the component's language card with ToString(IshValueType.ISHElement). It treats the object as checked out only when the result is exactly "TRUE". It then compares FISHCHECKEDOUTBY with the current user, and an empty value never matches. Since ISHElement no longer exists, the rule has to use IshValueType.element. That member appears to be the direct replacement, because the filter query code compares against element everywhere it used to compare against ISHElement.

I only swap the enum member. The single-argument ToString call, the literal "TRUE" comparison and the FISHCHECKEDOUTBY handling all stay as they are. Other call sites that used WEBVIEW for check-out and deployed flags also move to element, so this rule stays consistent with them. A test should confirm that a card with CHECKED-OUT element "TRUE" counts as checked out, that any other value does not, and that an empty FISHCHECKEDOUTBY is still treated as checked out by someone else.